The IXVIVAN barcode controller still exposes its Parameters as a plain Dictionary. The other generators and controllers that pass parameter sets around are moving to the foundation's collection type, so this one no longer fits them. It also uses names like FensanixErrors and Validate that are ambiguous when several namespaces supply them. It needs to match the rest and compile cleanly.

Today this controller declares Parameters as Dictionary<string, TordeniaParameterValue>. The Elravik barcode controller, the Velsario and MiviRex pick list robots and the document series controller are switching their parameter arguments and properties to Fensanix.Foundation.Collections.TordeniaDictionary. Whatever fills this property will probably hand over that type, so this property has to use it too. I write the type out in full and add no using for the Collections namespace, because this file only names it once. I still need to check that TordeniaDictionary supports the lookups and indexers the controller already uses on Parameters.

The file also refers to FensanixErrors and Validate. Both names now exist in more than one namespace: FensanixErrors under GS1, Data.Sbo and Logex.Data, and Validate under Foundation and Data.Sbo. I add aliases that point them at Fensanix.Foundation.GS1.FensanixErrors and Fensanix.Foundation.Validate, the same choice as the Ixvatix barcode controller. A test should set Parameters from a TordeniaDictionary and check that ValidateSSCC and the other parameter reads behave as before.